The Logic code refers to the nested types of DataManagerBasics (Site, StoragePool, BoundPlatformOSRow) inconsistently. Some files import it as if it were a namespace and others spell out full names. Signatures like GetsModelHint are long and hard to read. Type references should resolve cleanly across the files and read consistently.

Today the GetsModelHint delegate spells out com.galdalor.pelnevan.synergy.dbapi20.DataManagerBasics for its return type and for both parameters. Elsewhere in the Logic code, files write using com.galdalor.pelnevan.synergy.dbapi20.DataManagerBasics as if it were a namespace. Site and StoragePool look like types nested inside DataManagerBasics, which would make DataManagerBasics a class. In that case a plain using directive does not bring those names into scope, but using static does. So across the Logic files I am switching to using static DataManagerBasics. While editing the headers I am also dropping imports those files probably no longer need, such as DataProvider, DataManager, ExtensionIntentManager and coreEngine.util.

In this file I shorten the delegate's parameters to Site and StoragePool. That only compiles if this file has a using static for DataManagerBasics in its header, which I still need to check. I leave the return type BoundPlatformOSRow fully qualified, so it does not depend on that import. The real test is a clean build. No short name should become ambiguous, and existing handlers assigned to GetsModelHint must still bind, because the parameter types do not change.